Mail sent through the email helper fails silently. Because it is sent asynchronously, delivery errors never reach the existing error handling, so nothing gets logged. The mail message and SMTP client are also never released after sending. Failures should be logged and resources freed once sending finishes.

Right now the method builds Mail, makes a timestamp string that is used only as the user state, and calls smptClient.SendAsync. SendAsync returns before delivery, so the surrounding try/catch only sees setup errors. Any SMTP failure is dropped. Neither Mail nor smptClient is disposed. They can't be wrapped in using blocks here, because that would dispose them while the send is still in progress.

The right place for both jobs is the SendCompleted event. I'll attach a handler before calling SendAsync. In it I log e.Error through Log4NetLogger.Error when it is non-null, then dispose Mail and then the client. Switching to synchronous Send would also surface errors, but it would block callers, so I'll keep the async call.

One edge case: if SendAsync itself throws, the existing catch still handles it, and the handler probably never runs. A test should force an SMTP failure, check that it gets logged, and check that the message is disposed after completion.